The lookup for a Tordalio user puts `id` and `name` into the request query string exactly as given. If either value contains '&', '=' or spaces, the API receives a different query than intended. That can split or corrupt the lookup. Those characters should arrive as part of the value.

The method builds the `GetTordalioUser` URL by interpolating `id`, `name`, `oem` and `user.UserID` directly. Nothing is escaped, so a name such as "a&b=c" produces an extra query parameter. A space becomes a literal space in the URL. The fix is to pass `id` and `name` through `Uri.EscapeDataString`. That function percent-encodes reserved characters, including '&', '=' and space, so each value stays inside its own parameter. A null argument would make `EscapeDataString` throw, so I coalesce null to `string.Empty`. That keeps the current result of an empty value rather than adding an exception. I leave `oem` and `UserID` as they are; they are probably not free text, but that is worth confirming.

The other service that builds the same `GetTordalioUser` URL has the same issue and gets the same treatment. A test should check several things. An id or name with '&', '=' and spaces must produce a URL where those characters are percent-encoded. The value must decode back intact. A null name must yield an empty parameter rather than an exception.